The code that passes control data into a bundle is cluttered with redundant casts, such as a short cast again to int and an EditText cast again to TextView. The cleanup should make it easier to read without changing what the receiver gets, including the error dialog for non-EditText controls.

Right now the tag goes into the bundle as (int)System.Convert.ToInt16(CurrBtn.Tag). C# already widens a short to int implicitly, and it keeps the sign, so the explicit cast adds nothing. Negative tags, which the comment says tell master controls from detail controls, still arrive unchanged. The text value goes through a double cast, (TextView)(EditText)Currctrl.CtrlName. Because EditText derives from TextView, the outer cast is pointless. I am removing both extras. The same kind of cleanup applies in the related files that use CtrlName, EditText1 and masterLayout.

I am keeping the EditText cast here on purpose, even though the text itself would read fine through a wider type. The comment says a control that is not an EditText must make the cast throw so the error dialog appears. Using CtrlName.Text directly, as other call sites do, would quietly drop that check. A test should confirm three things: a negative tag arrives as the same int, the control's text reaches the bundle unchanged, and a control that is not an EditText still leads to the error dialog.